When the folder list is updated from a background thread and the form has already been closed or disposed, the queued thread-pool work item throws an unhandled exception, which can bring down the process. A closed form has nothing to refresh, so the update should be dropped quietly.

Off the UI thread, the current code queues a WaitCallback on the thread pool that calls this.Invoke with UpdateFoldersControl and the folders dictionary. The caller returns at once and only the pool thread waits. The weakness is timing. By the time the pool thread runs, the form may have closed. Invoke then throws ObjectDisposedException, or InvalidOperationException when the handle is gone. An unhandled exception on a pool thread terminates the process.

I'll catch InvalidOperationException inside the callback, which also covers ObjectDisposedException because that derives from it. Checking IsDisposed or IsHandleCreated first is not enough, since disposal can happen between the check and the Invoke. The catch is narrow, so failures inside UpdateFoldersControl other than InvalidOperationException still surface. The UI-thread path stays as it is. A test should dispose the form before the pool item runs and assert that nothing is thrown and the process survives.